AppStateDataContract is currently an empty serializable class, so it cannot carry any app state value. Code that needs to compare against states such as Active, Draft, Published or UnderApproval has nothing to refer to. It should be a data contract enum that names every app state value callers use, so that this code compiles and app states serialize by name.

Right now AppStateDataContract in AlneDex.Services.Marketplace.Contracts.App is a [Serializable], [DataContract] class with no members. Any use like AppStateDataContract.Published has nothing to bind to, and a class is the wrong shape for a closed set of states. I am turning it into a public enum marked [DataContract], with each value marked [EnumMember], so the data contract serializer writes the member names. The System using goes away because [Serializable] is no longer needed. The sibling state contracts get the same treatment: RequestAmendmentState, RideRequestStatus, ObjectionDecisionState, PermissionLevels and the rest.

The member set is the union of what callers probably reference. That includes pairs that differ only by case, such as ACTIVE and Active, or DRAFT and Draft, plus odd names like STATE0 and PA_ANNUAL_CONTRACTS. Their meaning is unclear, but I keep each one as its own member and do not merge them. I list them in case-sensitive ordinal order and give no explicit numeric values, so the ordinals follow declaration order. Callers that depend on the underlying integers still need a look. A test should check that every name round-trips through DataContractSerializer and that the case variants stay distinct.